Several places in the shared debugger code hand-roll the same traversal logic. The generic Traverse extension keeps its own breadth-first walk, separate from the project's existing traversal code. It should reuse that shared logic so fixes and behaviour stay in one place.

Traverse currently runs its own breadth-first search. It keeps a HashSet of visited items seeded with the root and a Queue, and yields each dequeued item. It enqueues only children it has not seen, and treats a null result from getChildren as empty. I want it to delegate to BreadthFirstSearch.GetBreadthFirstEnumerable instead. I pass the root, a starting depth of 0, a children function that keeps the null-to-empty fallback, and int.MaxValue for both limits, so nothing is cut off. Then I project each result to its Node. This matches the other cleanups that fold copied operator-chain walks into one helper.

I still need to confirm the helper does what the old loop did. It should skip items already visited, so cycles still end. It should yield the root first and keep level order, and it should stay lazy, since Traverse no longer uses yield itself. A test should pin down a cyclic graph, a node whose children are null, and the exact visiting order.